The Unit4 ERP download job still wraps its progress callback in an explicit `new Action(increaseProgress)` when calling the downloader. The sibling Abas and e-conomic download jobs are being tidied in the same way. The Unit4 job should match them: same behaviour, less noise.

In the Unit4 job, the page download is started by calling `downloader.Download(config, unit4Downloaddefinition.DownloadType, new Action(increaseProgress), connectionData)`. The explicit `new Action(...)` adds nothing, because a method group converts implicitly to the delegate type the parameter expects. The Abas job (where the field is also being renamed from `httpconnect` to `downloader`) and the e-conomic job are dropping the same wrapper, so leaving it here would be the odd one out. I'll pass `increaseProgress` directly.

There is one thing to check first. The implicit conversion only holds if `Download`'s parameter is a single delegate type (probably `Action`) and `increaseProgress` takes no parameters and returns void. If there are overloads accepting different delegate types, the bare method group could become ambiguous. If it still compiles, overload resolution is unambiguous. The same progress callback still reaches `Download` either way, so no test should change. A download test that counts progress calls on the first page would confirm the callback is still invoked.